The Interlis 2020 import handler reads catalogue headers statically from TemplateCatalogProvider, while its template lookup already goes through the provider's instance. That access no longer fits the provider, so the handler doesn't build. Catalogue lookups should go through the same instance, keeping the Guid.Empty fallback when a catalogue is missing.

Today the handler gets the VSA-2019 video template id through TemplateCatalogProvider.Instance.TemplateFiles. It then looks up the SEC and NOD catalogue ids through TemplateCatalogProvider.CatalogHeaders as a static member. CatalogHeaders is probably becoming an instance member alongside TemplateFiles, so the static access breaks the build. It also means the catalogue ids could come from somewhere other than the templates. The simplest consistent fix is to read CatalogHeaders through Instance, the same way TemplateFiles is read. A static shim would keep two access paths alive, so I'd rather not add one.

The older Interlis handler has the same two catalogue lookups for the EN13508_VSA_CH_DEU names, and I'm changing those the same way. Other callers of CatalogHeaders across the project still need a look. The FirstOrDefault with a Guid.Empty fallback stays, so a missing catalogue name still yields Guid.Empty rather than an exception. A test should pin down that the EN13508_VSA-2019_CH_DEU_SEC and _NOD names resolve to their CAT_PK values from the instance's headers. It should also check that an absent name gives Guid.Empty.